The information element classes (LinkLayerThroughputUplink, its descriptor, and their siblings) are closed single-file declarations. That means no other file can add members to them. They also carry extension-namespace imports they no longer use. We want each element and descriptor to be extensible from a second source file, and the unused imports to be gone, without changing any current behaviour.

Right now LinkLayerThroughputUplink and LinkLayerThroughputUplinkDescriptor are declared as plain sealed classes. Their file also imports NORRIRA.Refinement.Contract.Extensions, NORRIRA.Refinement.Extensions and NORRIRA.Refinement.Refinementflow.Extensions. The need is to let members live in a separate file. The cleanest route is to mark each class sealed partial. Partial keeps the base type, the Description and SinglePropertyAccessor attributes, and everything else in this file exactly as it is. The other options, subclassing or wrapping, do not work: subclassing is ruled out by sealed, and a wrapper would change the public type. The extension imports probably become dead once their callers move to the companion part, so I am dropping them here. If any remaining extension call in this file still binds through them, the build will flag it. I still need to check that the other part declares the same modifiers and base type, or at least nothing that conflicts.

The same edit applies to the sibling elements: the downlink, streaming throughput, sent and received, packet loss, and the HTTP timing elements. Some of these use the InformationElementBaseType alias and some spell out InformationElement<...> directly, and that difference does not matter. A test should pin down that each descriptor's Instance and Description identity resolve as before.